Several test classes each define their own private copy of the same small helpers. Each has a card-name projection, and some also have a combat choice context or a started game with cleared piles. These copies drift and clutter the tests. They should be shared from the common test harness so every test class uses one definition.

In OtherCardTests there are two private overloads named Names. One takes a CardPile and forwards to the other. The other takes an IEnumerable of CardModel and projects each card to c.Id.Entry. PowersRelicsPatchesTests defines exactly the same projection, plus its own Context helper. GrowAndReproduceTests has its own StartClear and Context. These all belong on TestGame, which every test class already uses. TestGame is gaining a static Names over cards, a Context property and a StartCleared factory.

For this file I drop the private IEnumerable overload. Call sites that pass a card list, such as game.Offers.Single(), then call TestGame.Names directly. I keep the CardPile overload because it is convenient, and point it at TestGame.Names. Otherwise the many pile call sites would each need .Cards. Overload resolution still works: a CardPile argument picks the local overload, and enumerables go to TestGame explicitly. The existing assertions, with their expected values unchanged, check that the behaviour is still the same.